When emailing logs fails, the fallback copies the log file to the desktop. If a file with that name is already there, as after an earlier failure, the copy throws. The error message never appears and the "email in process" state stays stuck. Repeated failures should behave like the first.

In the failure path, the code builds desktopLogFilePath from the desktop folder and the log's file name. It then calls File.Copy with two arguments, which refuses to overwrite an existing file. A second failure with the same log name finds the earlier copy on the desktop, so the call throws. Everything after it is skipped: the formatted fail message, ShowMessage, collapsing gridMessage, and the reset of createEmailwithLogsIsInProcess. After that, the user probably cannot retry at all.

The smallest fix is to pass true for overwrite. The desktop copy is only a convenience, and the newest log is the one the user wants. I considered generating a unique file name, but that would change the name the fail message reports and would leave stale copies on the desktop. Overwriting does not cover other copy failures, such as a locked file or denied access. Those would still throw, so whether this block needs a try/finally still needs a look. I'll update the comment to match. A test should fail twice with the same log name and check that the message shows both times and that createEmailwithLogsIsInProcess is reset.